The unit-kind test suite covers buildings like the bunker and spells like the nuke, phosphor cloud and black hole. It has no coverage for three kinds that now have prefabs: the shield generator (ud_2_06), the warden (ud_1_06) and the energy surge spell (ud_3_04). Without tests, a regression goes unnoticed in any of the following: the shield taking the enemy shots aimed through its bubble, the warden's aura speeding up friendly units, or the surge granting energy. These are gameplay-critical behaviours, so each should be pinned by a test that runs the real engine.

The existing tests build a match with Match(), place entities with Spawn and step the simulation with Engine.RunFrames, then check outcomes with Hurt. I can reuse that pattern. For the shield, I first show that an enemy ud_4 placed 4.5 units above the player's ud_0_02 bunker hurts it over 90 frames. That proves the attacker actually reaches the bunker. Then I drop the shield halfway between them, at 2.25 units, so its 1.5-radius bubble sits across the line of fire. I let 20 frames pass for any shot already in flight to land, record the bunker's health, and run 90 more frames. The bunker's health must stay unchanged and the shield itself must be hurt. That pins both halves of the behaviour, that the bubble blocks the shots and that the generator takes the damage.

For the warden, I spawn a trooper (ud_1_08), read its MoveSpeed, and then put the warden half a unit away, well inside its 3-unit aura range. After a few frames the speed should be 1.3 times the original. That multiplier probably comes from the warden's data, so I should check the data before hard-coding it. I compare to two decimal places to allow for float rounding.

For the surge, passive income would mask the effect. So I zero the player's energy and add a permanent multiplicative EnergyGenerationSpeed mod of 0, which leaves any gain to the spell alone. After seven seconds of frames at 30 per second, I expect exactly 5 energy, to one decimal place. That value also needs confirming against the surge's data.